The status-writing code in the BeltaVo class carries clutter: a stray empty statement after the XML document is built, and two XNamespace fields that nothing appears to use. Tidy these away so the code is easier to read, with no change in behaviour.

The method builds an XDocument whose elements sit under bramkaNamespace, with nameSpace for the SOAP envelope. The chain of constructor calls ends with a semicolon, and then a lone semicolon follows on its own line. That second one is an empty statement, which compiles but only adds noise. Beside the two namespaces in use, the class also declares nameSpace2 with the value "ns:refId" and ns with the value "ns". It is unclear what either was meant for, and neither takes part in building the status XML.

I plan to delete the stray semicolon and those two fields, and leave nameSpace and bramkaNamespace as they are. Both fields are private, so the only places that could read them are in this class. I still need to search the rest of the class to confirm neither is referenced before I drop them. No test is needed beyond checking that the project still builds and that the saved .status file is the same as before.